Several classes in SdlUtils each carry their own private copy of the same small routine that turns a DateTime into a quoted SQL date literal. This covers the sales reconciliation, the unallocated payments check, cashups, the cashup summaries and the accounting summaries. Because the copies sit in separate places, any change to how dates are written into SQL has to be made in every one of them, and they can drift apart. All of these queries should format dates the same way, through the project's shared database layer. The SQL they produce should stay equivalent.

In this class, the reconciliation routine builds its SQL by string concatenation. It writes SalesReconDate on UPDATE and on the identity-insert INSERT into SdSalesRecon. It also builds the DateEffective cutoffs that decide which SdTransactions rows get stamped with the SalesReconID. UnallocatedPaymentsOrExpensesExist uses a DateEffective <= cutoff as well. Every one of these literals comes from a private static sqlDate at the bottom of the class. It wraps pDate.ToString("yyyy-MM-dd HH:mm:ss", CultureInfo.InvariantCulture) in single quotes. The same few lines appear in the cashup class, the cashup summary class, the export balances code and the accounting summaries class. Booleans, on the other hand, already go through DatabaseHandler.SQLBoolean.

This is not a wrong-result bug. It is duplication in a place where correctness depends on a single convention. If the literal ever needs a different shape for a server setting or a column type, every copy has to change in lockstep, and missing one would quietly break a date cutoff in one report only. Because DatabaseHandler already owns SQL formatting for booleans, its SQLDate is the natural single home for dates too.

I could keep one helper inside SdlUtils, for example on Utils, and have each class call it. That would still leave two conventions: SdlUtils formatting dates and DatabaseHandler formatting everything else. Calling DatabaseHandler.SQLDate directly matches the existing SQLBoolean calls sitting on the same lines, and it removes every local copy. Before relying on it, I still need to check what SQLDate actually emits. The call sites depend on three things. The time portion must be kept, not truncated to midnight. The output must not depend on culture. The result must be a complete quoted literal, because callers splice it straight in after "<=", ">=" and "=".

The time portion matters in specific places. pReconDate is passed through unchanged, so the reconciliation cutoff includes its time of day. The accommodation branch uses pReconDate.AddDays(-1).Date when pIncludeAccomm is false, which relies on the helper keeping midnight exactly. In the cashups class, the history filter uses ">= from.Date" and "< to.Date.AddDays(1)". Another place stamps DateCashedUp with DateTime.Now. If SQLDate dropped the time, or rounded it, the inclusive <= bounds here would pick up a different set of transactions. So the replacement has to reproduce the old literal, or at least an equivalent one.

The other files need the same swap. Where DatabaseHandler isn't yet imported, a using DatabaseHandlers is needed. While I'm there, I can shorten the fully qualified DatabaseHandlers.DatabaseHandler.SQLBoolean calls in the cashups class. This class already calls DatabaseHandler.SQLBoolean, so it needs no new import. CultureInfo is still used in UnallocatedPaymentsOrExpensesExist, so that import stays. I'll also search the rest of the project for any remaining private sqlDate copies so none survive.

A test should pin down the literal that SQLDate produces for a DateTime that has a non-zero time of day. It should also cover one that is exactly midnight. The test should run under a non-invariant current culture, for example one with different date separators or non-Gregorian digits, and the output should not change. Ideally it also asserts that the text built for the reconciliation cutoff, for both values of pIncludeAccomm, matches what the old helper produced.